The message handlers for the magic stone bag, magic slates, stone composing and the selected slate all read their payload starting at a hard-coded byte 4, the size of the common message header. The same literal is repeated in every handler across the client. We want each handler to find the payload start from the shared header size, so a header change cannot leave some handlers reading at the wrong offset.

At present every handler here, HandlePlayerMagicStoneBag, HandlePlayerMagicSlates, HandlePlayerComposeMagicStone and HandlePlayerSelectedMagicSlate, starts reading at the literal 4. That 4 is the length of the common message header, but nothing in the code says so. If the header grows or shrinks, these handlers would quietly misread the count byte or the result byte. GameCommon.commMsgSize probably already expresses that size in one place, so each handler should take its first offset from it. The same change is needed in the achievement, talent, pay, bag and boost handlers. I will also look for leftover literal 4s elsewhere, including ones used in a length calculation, such as msgSize() minus 4 for trailing strings.

Everything after the first offset stays relative. The offset++ walk, the record sizes and the 19-byte slate name field depend only on where the payload starts, so I leave them alone. The "@4" comments still read correctly as long as commMsgSize equals 4. I will confirm that it does, because otherwise this stops being a pure refactor and becomes a protocol change. A test should feed a known message into each handler, for example a stone bag with two records or a compose result of 0 versus nonzero. It should then check that the parsed stones, the selected slate index and the chosen message id (3250 or 3251) match what the handlers produce today.